Several payroll and appraisal forms misbehave, and the tests do not catch it. In the appraisal document form, two employees' documents with the same name open the same converted file, so one person's appraisal can show another's text. Looking a document up by period with the year left at 请选择 never finds this year's document. In the salary item dialog, leaving the decimal-places box wipes an initial value that was already typed. Saving an appraisal for a post with no employees should ask for an employee. All of these should work correctly and be covered by tests.

In Jxkhwd, btnCk_Click uses the list text, which is the document's file name, as the name of the .swf under the swf folder. If that file already exists it is reused and the converter is skipped. So once one "gz7考核" has been converted, every later document with that name opens the first one's file. I will name the .swf after the document number from lbDoc.SelectedValue, both for the existence check and for the conversion call. The existence-based reuse can stay, because a strid belongs to one document. Keying by strid is simpler than adding a per-employee prefix or deleting cached files on each view, and it keeps the conversion cache.

The period lookup in btnOk_Click sits inside a check that ComMonth.Text is not 请选择, and then tests the same month value against 请选择 again. That inner test is always true, so the branch meant for an unset year can never run. That branch also glues the year to the month without the "-" that MonthID uses. The inner check should test the year, and the fallback should build "year-month" with the current year. That matches how btnSc_Click builds MonthID, which a comment nearby already requires. The two upload paths also start upfileR at true. I will start it at false so a failed upload is not taken as success.

In GzxmAdd, txtXsws_Leave replaces txtCsz with a placeholder of zeros whenever txtXsws holds an integer. It should do that only when the current initial value is zero, and leave any other value alone. Non-integer text in txtXsws still does nothing, and 0 or a negative count still gives ".". I will update the summary comment to say the same.

In the test file, ListsAndOpens asserts only that the movie path ends with name + ".swf". That assertion would fail once files are named by strid, and it never checked what is shown. I will pass the expected text and compare it with the contents of the file at show.Movie. That still holds however the file is named, and it separates two documents with the same name, assuming the converter used in tests writes the document's text there. This still needs a look. The existing callers pass "七月考核意见" and "替换的考核意见".

The upload test gets extra steps. I add GZ7042 on the same post, with a same-named "gz7考核" stored for this year's 06 under JF7042 holding different text, then list and open it and expect that text. Then I leave comYear at 请选择, pick 06, and expect no "没有找到相关文档". For GZ7043, who has no appraisal, I expect an empty lbDoc and "没有可操作的项!" from btnDeldoc_Click. I delete and re-insert the seeded rows first so the test can run again.

The salary item test should call txtXsws_Leave after typing 1000, as a real focus change would. Then it asserts that strcsz on the first item is 1000 and not wiped to zeros. For Ygjxkh, I seed department G08 whose only post, 74, has no employees. Picking it and calling btnOk_Click should add "请选择员工!" to messages. I still need to check that the save path really stops there and does not fail on an empty employee list.